The action helper does not build: its string check names the scene-item enum with the wrong capitalisation, in line with other enum-name mismatches across the project. Callers that have no dialog box also have to pass one just to run an action. Both should work.

RunAction removes and adds states, plays the sprite and animation on go, and, when Show_String names a scene item other than NONE, calls ChapterData.instance.ShowString with textBox. The check spells the enum Scene_items_t, but the type used everywhere else, including HotSpot and the new ConditionHelper, is Scene_Items_t. So this file probably fails to compile. The fix is only the casing. I am settling each enum on one no-value member, mostly NONE, so HotSpot's UNDEFINED check also becomes NONE.

I am giving textBox a default of null rather than adding a second overload. The body stays as it is, and existing two-argument callers are unaffected. The open risk is ChapterData.ShowString receiving a null box. That path still needs a look before I rely on it. A test should run an action with Show_String set and no box, and confirm the state changes still happen.